The Camp Tweaks sample mod cannot yet demonstrate the whole presentation table. Its crafting file has too few settings to show a hidden row, a zero word on a timed slider, a read-only count, a renamed setting in its own category, or ordering. Until it can, the UI tests for presentation features have nothing to run against.

Today the sample plugin binds a second config file, `_crafting`, with only FastCrafting and ExtraYield under Recipes. The presentation table in ConfigForge.json describes order, conditions, percent, units, timing, a display name, a category, a range, a zero word, read-only and hidden settings. Several of those need entries in the crafting file that the table can point at. I am adding three binds: a float CraftTime defaulting to 0 seconds, so it can get a range, a seconds unit and a zero word that shows "Off" at zero; an int Workbenches to mark read-only, so it shows an Amount with no Increase and no Field; and a string RecipeBook to hide. I am also expanding the class comment to list what the table covers.

The ModsTests expectations pin this down. The plate shows "22 settings", which must exclude the hidden RecipeBook. There is no row keyed CraftTime, because the table renames it "Craft Time" under a "Workshop" title. ExtraYield comes before FastCrafting. The slider reads "4 s", "10 s", then "Off". The json table and the plate count probably need matching edits.